Saw keeps its per-leg unit movement vector in a field called `distance`, which reads like a length rather than a heading. This makes the movement code harder to follow. The field should be named for what it holds, in line with the same cleanup in Mace and Bullet.

Saw caches `(pointsA[distanceCa].transform.position - transform.position).normalized` once per leg, while `distanceCo` is true. It then adds that vector times `Time.deltaTime * 5` to the position every update. The actual distance to the target is computed separately into `stopM`, and the 0.2 check uses it. So a field named `distance` sits beside a real distance value, and that invites misreading. The fix is a pure rename to `direction` at the declaration and both uses. The arithmetic stays as it is, so movement speed, arrival threshold and waypoint bouncing do not change.

I am keeping `distanceCo` and `distanceCa` as they are to keep this narrow, though their names are also unclear. Mace gets the same rename, and its `setDirection` becomes `getDirection` because it returns a value. Bullet calls it and needs the matching update. I will search the project for any other caller. No behaviour test is needed beyond confirming that it compiles and the saws still patrol.